Running the reverse-parse driver on the sample file at a caret position that lies in no tag does not give a usable report today. It should report the root node, covering the whole sample text, with no markdown item or parameter, so the lookup can be trusted anywhere in a file.

When `WADTLSimpleParse` builds the tree, it cleanses comments and CDATA and records the shifts in `OffsetList`. It then creates `ParseTreeRoot` as a `WADTLSimpleParseToken` of kind `cRoot`. The root's `mOffsetList` is never set. So when a reverse lookup falls back to the root, for a caret outside every tag, mapping its span back to the original text probably has no offset list to work with, and the report breaks. The simplest fix is to give the root the same `OffsetList` right after it is created, in the parser. A null guard inside the token would hide the gap instead of filling it, and the root would still not map its positions.

I'll pin this down in `DriverTests` by calling `wadREVERSPARSETEST` on `Helpers.SamplePath` at position 5 with `Helpers.TagListPath`. The output should contain `currentHTML` as `!root` holding the sample text with carriage returns stripped, followed by `[` the sample's length `,0]`. It should end with `currentMDItem` and `currentMDParam` both reading "nothing".